Several scene-building entries in SceneTable each carry an identical local helper that creates a child object, places it, and shows or hides it. These copies can drift apart and add noise. One shared helper should serve every ODA scene so the copies disappear.

Right now this scene's build method, like the ones for Oda2_2 and Oda2_4, defines its own local function Add. It calls Engine.CreateObject with the parent and component types, sets localPosition to (x, y, 0), and calls SetActive(active). The bodies match word for word. That is the reason to lift Add into a single static method on the partial SceneTable class, placed next to Root and Camera. A local function would shadow a class member of the same name, so I have to delete every copy and not leave one behind. This file keeps the local Piece helper because it is specific to this scene.

With Add gone, this file no longer uses System.Type anywhere. So the `using System;` line goes too, unless something else in the file still needs it, and I still need to check that. The shared file does need System for Type. Since the signature is unchanged, including the default arguments and the params array, no call site should have to change. A test should still confirm that the scenes build the same hierarchy as before, with each child at the same position and in the same active state.